Clean up small style problems in the assembly inspector code. Several argument checks build their error message with string interpolation even though nothing is interpolated. Nearby inspection code uses vague local names and a camelCase private method. The goal is consistent, readable code with no change in behavior.

In this file, the two lookup methods reject a blank `fullName` or `name` by throwing an `ArgumentException` whose message is written as an interpolated string with no placeholders. The `$` prefix does nothing and suggests a value is meant to be inserted when none is. I'll make it a plain string literal. The message text "Cannot be null or empty" and the parameter names passed through `nameof` stay exactly the same, so callers and any tests matching on the message are unaffected. I won't reword the message, even though whitespace-only input also triggers it, because that would change observable output.

The same pattern appears in the inspection that validates `methodName`, so I'll fix it there too. In the return-type inspection, I'll rename `typeRef`, `refType`, `mem` and `t` to descriptive names and rename `getGenericBaseType` to PascalCase, including its recursive call. Behavior should be identical. Existing tests should still pass, and a test checking the thrown message and `ParamName` would pin that down.